The GRemote communication and UI code carries noise that hides intent: fully qualified nested type names inside the class itself, redundant casts and parentheses, and temporaries that only alias the received buffer or hold an unused dialog result. I want it tidied without any change in behaviour.

In this file the FIFO array is declared and allocated as tGComm.tCommBuff even though the code sits inside the class that owns that type, so the qualifier adds nothing. The reset of Head and Tail wraps the inner assignment in parentheses it does not need. The frame-length check casts buff[2] to int before comparing it with len - 3, but a byte is widened to int in that comparison anyway. Dropping the qualifier, the parentheses and the cast gives the same compiled meaning. A mismatched frame is still discarded before the ACK is sent.

The same cleanup fits the receive handlers elsewhere. They copy e.Data into a local that is only an alias, and one of them converts FType.EchoSearchRes with Convert.ToByte where a direct byte cast reads more plainly. The profile button stores a DialogResult it never reads. None of this should alter behaviour, so a test only needs to confirm that a frame whose length byte is wrong is still dropped without an ACK, and that a well-formed one is still accepted.